The transfer-code transaction class qualifies the picking action enum as GarteMex.PICKING.enmPicking_Action in three places: the two transfer-confirm paths and the reservation cancel. Those references are tied to the GarteMex namespace, which the project is moving off. Other screens are already switching, for example ms_Customer to WMS_STD_Master_Datalayer. While these references stay hard-wired, the class depends on where PICKING used to live and probably stops compiling once it moves. The reservation updates must keep working unchanged, passing the same action, status and quantities, whichever namespace supplies PICKING.

Confirming or cancelling a transfer currently calls UPDATE_RESERVLOCATIONBALANCE_TRANSACTION_TRAN on a PICKING instance at three points. The first is the origin-status branch, which passes the UPDATE action to release the reservation with the note "ยืนยันการโอน,คืนค่าจอง". The second is the partial-move branch, which passes TRANSFER_QTYOUT together with dblMoveQty and the totals. The third is the cancel loop, which releases with UPDATE under "ยกเลิกจอง". In every one of these, the object comes from an unqualified New PICKING, yet the enum argument is spelled out in full as GarteMex.PICKING.enmPicking_Action. The class is therefore resolved through the file's imports while its enum is pinned to a single namespace.

That mismatch is the real problem. Across the project, GarteMex references are being replaced with their WMS_STD_Master_Datalayer counterparts, such as ms_Customer in frmDailyDelivery, frmAdjustSummary and frmTransferCodeSummary. If PICKING moves, or the GarteMex copy goes away, the full qualification either breaks the build or points at a different type from the object being called. The PICKING class would take its own enmPicking_Action, so a mismatched enum type would probably not match the method's parameter.

I plan to write the enum as PICKING.enmPicking_Action, so it is resolved exactly as New PICKING is just above it. I could instead write out the new namespace in full, the way the customer screens do. But that would hard-code a location a second time, and it would risk drifting from the imports that already decide which PICKING this file uses. Keeping the unqualified form matches the surrounding code. It also means that later namespace moves are handled by the imports alone.

There are a few things to check. Whatever PICKING now resolves to must still define enmPicking_Action with the UPDATE and TRANSFER_QTYOUT members. Its method must also keep the same parameter order: connection, transaction, action, status 5, the document index, the note, the balance index, the moved quantities, and the reserved quantity, weight, volume, item count and price. Every argument besides the enum stays exactly as it is now. The file's imports probably still include GarteMex, so I need to make sure the unqualified name is not ambiguous between two namespaces. The other transaction classes in the project probably use the same fully qualified pattern, and they should get the same treatment.

A test should pin down behaviour. After a full transfer confirm, the origin location balance should have its reservation returned and ms_Location should be updated as it is today. A partial move should reduce the origin by dblMoveQty through TRANSFER_QTYOUT and then generate a new tag. Cancelling a transfer code should release the same reserved quantity, weight, volume, item count and price as before. Beyond that, the project simply has to build cleanly with the new references.